When subject comparison is on, two appointments at the same time whose subjects are written in a non-Latin script, such as Russian "Встреча" and "Обед", are treated as duplicates, and one of them is deleted. Only true duplicates should go. Subjects in any script must be compared by their real letters. Appointments whose required attendee lists differ, including lists with several names, must also be kept.

Today getAlltheAppointmentinDataTable builds the subject key with a regex that drops everything except ASCII letters, digits and spaces. A Cyrillic subject therefore becomes an empty string. Two different Russian subjects at the same start time end up in one group, and every row of a group but the last is removed. I want to widen the character class to keep letters of any script, their combining marks, digits and spaces. Punctuation is still stripped, so "Team-Sync!" and "TeamSync" still match. Stripping also keeps quotes out of the DataTable Select filter, which the current comment gives as the reason. I prefer this to escaping quotes and keeping the subject as it is, because escaping would quietly change which punctuation variants count as equal.

In the duplicate-removal test I add "Встреча" and "Обед" at 14:00, which must both survive. I also add two "Call" appointments at 15:00: one with the attendees "Alice Smith; Bob Jones" and one with "Carol White", with cbRequiredAttendees on. The test should pin down four things. The appointment count rises to 13. The removed count stays at 3. The surviving subjects keep their order, with the new four present. The summary text is unchanged apart from the total. The XML doc comment and the error-handling comments also need updating to match the new behaviour.